The walk-through self-test command (NZ_WALK_P184) has nowhere to keep its drawing, log, last completed step, project settings and collected substation warnings between steps. It also cannot pick out the poles of one route that carry consumers. Both are needed to run and report the walk-through.

Beside the existing context with its log and BadCount, the command code in Commands has no holder for walk-through state. I am adding two nested partial holders. The outer one keeps the Database, the StringBuilder log and an int for the last step. The inner one points back to it through Owner and carries the ProjectSettings plus a list of substation warnings. I initialise that list to an empty list so callers can append without a null check. Both classes are partial, so other parts of them may live elsewhere, and that still needs a look.

For poles I add small filter classes that hold a RouteInfo and test a PoleRecord. A pole passes only when its RouteId equals Route.Id and Consumers.Count is greater than zero. Two filters end up with the same logic under different method names, HasRouteConsumers and IsRouteConsumerPole, probably because different call sites use each name. I keep both for now rather than merge them. Tests should check both conditions. A pole on another route is rejected even if it has consumers, and a pole on the same route with an empty Consumers list is rejected too. They should also check that a fresh warnings list is empty and not null.